The tutorial circle script's growth flag is called `doTheThing`, which says nothing about what it controls. Other scripts have the same problem, like `defqon1` in the missile code and `ret`/`reto` in the maze path code. Rename the flag so the grow-then-hide animation is obvious to readers, and leave its behaviour unchanged.

In TutorialCircleFlickScript, a private bool drives the animation. The reset path sets scale back to .5f, enables the SpriteRenderer, applies the scale and raises the flag. While the flag is set, Update grows scale by Time.deltaTime each frame. Once scale reaches 1f or more, it hides the sprite and clears the flag. The flag's only meaning is "the circle is currently growing", so I'll call it isGrowing. I considered something broader like isAnimating, but the only thing that happens while the flag is set is growth, so the narrow name is more accurate.

This is a pure rename. The field is private, so no other file should reference it, but a quick search is still worthwhile. A serialized field would lose its Inspector value on rename, but this one is private and not marked for serialization. The same pass renames defqon1 to isLaunching in MissileManager and ret/reto to currentMaze/rightWay in MazeManager. There is no new behaviour to pin down in a test. At most, a test could confirm the circle still starts at .5 and hides once it reaches 1.